When enemy party data is set up, the debug log that reports an enemy member's level is built with the wrong index, so it names and reads a different member than the one being processed. The log should show the member this step actually handles, so the level can be checked against the loaded unit.

In the enemy party section, the debug line prints `UserDataSet.Save.partys.enemy[partyIndex].EnemyPartyData.member[...]` indexed by `thisIndex`, while the loop variable that identifies the member being handled here is probably `leg`. The log therefore reports a mismatched entry, or may even go out of range if `thisIndex` does not fit the member array. That makes it useless for comparing the saved level with `tempDD.units[0].levelData.level`, which the next log line prints. I still need to confirm that `leg` is the right member index in the surrounding loop.

The fix is to use `leg` both in the printed label and in the array access, so that the text and the value always agree. Nothing else needs to change, because this is diagnostic output only. A quick check is to confirm that the logged member index matches the unit whose level is printed on the following line.